The split routine in the formatted content class uses local names that hide what they hold: "ownParams" holds the lines that fit, "i" is the count of fitted lines, and "calculateItem" is the returned fitted part. Readers misread which half stays and which flows on. The names should say what they hold, with behaviour left exactly as it is.

The method gets the number of lines that fit the given height from CountFittedLines. It then moves that many lines from the front of wrappedLines into a new WrappedLineCollection. It builds a new PdfFormattedContent from those lines through SetWrappedLines with the width, marks it isSplit, and returns it. The remainder stays in this instance. The comments already explain this, but the names work against them. "ownParams" suggests the lines this instance keeps, when they are the ones that leave it. "i" is opaque, and so is "calculateItem". I'm renaming them to fittedLines, fittedLineCount and fittedContent so the names match the comments.

This is a rename of locals only. The loop bound, the RemoveAt(0) order, the width passed along and the isSplit flag all stay the same. Nothing outside the method refers to these locals, so no other file needs changing. A test isn't strictly needed. If the split tests run, they should still show the returned part holding the first CountFittedLines(height) lines and this instance keeping the rest.